The trade panel's view model is spread over several partial files. One of them still holds the handler that clears a position's take-profit, together with imports it no longer needs. As the panel's main file grows to carry positions, orders, SL/TP orders and the account footer, this stray piece makes it hard to see where take-profit clearing lives and which copy is current. The SL/TP behaviour should have one clear home, and this file should keep only the pairwise-close logic it is meant for. Clearing a take-profit must work exactly as it does today.

Right now this partial of TradePanelViewModel holds ClearTakeProfitAsync next to the pairwise close-by logic. The method returns early on a null position, and also when TradeRequestValidator refuses the ClearTakeProfit operation. It then gets the client from BriveTraClientService and returns if there is none. It fetches all SL/TP orders fresh and looks for the one whose PositionId matches the position's ticket. If that order has a positive stop-loss, it updates the order with the same stop-loss and a null take-profit. If the order exists without one, it deletes the order. If there is no order, it only resets HasTakeProfit. Each success writes a journal entry and flips HasTakeProfit on the UI thread. Failures journal the server message, and exceptions are caught and journaled.

The problem is placement, not behaviour. The main TradePanelViewModel file is growing into the full model for the panel: position, pending-order and SL/TP collections, the footer fields, and stop-out tracking. It already imports GARVARIA.UI.Services.Trading. With SL/TP state held in the main part, a clear-TP path living in a side partial splits that concern across two files. I take the method out of this partial and let the SL/TP handling sit with the rest of the panel's order state, probably in the main part. I considered leaving it here and only tidying the imports. That keeps the scattering that makes the class hard to follow, so I don't take that route. This file is then left with its stated job: closing buy and sell positions of a symbol against each other.

Three imports here are not used by the method: GARVARIA.Presentation.Common.Utilities, BriveTra.Client.Callbacks and BriveTra.Client.UI. I drop them. I still need to confirm that nothing left in the close-by code uses them, and that the remaining usings still cover Journal, Dispatcher and the trading models that code needs.

When the behaviour lands in its new home, the edge cases have to survive intact. The update-versus-delete choice must rest on the freshly fetched order's stop-loss, not on cached local state. A stop-loss that is null or not above zero counts as absent, so the order is deleted. A position with no SL/TP order at all must still end with HasTakeProfit false, with no request sent. The validator check must come before any client call. Property changes must stay on the UI thread. I also need to find every caller of the old private method, such as a context-menu command, and point it at wherever the logic now lives. Because the method was private to the partial class, the callers are probably inside TradePanelViewModel itself. The build will show any that are missed.

A test should cover four cases. Clearing TP on a position whose order has a positive stop-loss sends an update with that same stop-loss and a null take-profit, and no delete. An order with no stop-loss is deleted. A missing order sends no request but clears HasTakeProfit. A validator refusal or a null client sends nothing and leaves HasTakeProfit alone. A failed response should leave HasTakeProfit true and journal the message.